The flip chart and moderator code rely on opaque numbers: it casts the follow-up question setting to int and compares it to 0, divides file-time ticks by a bare 10000000, and names a page index "LastRound". This makes intent hard to read. Express these in self-describing terms, without changing behaviour.

In FlipChartController, the check that skips straight to FinishQuestion casts followUpQuestion to int and compares it to 0. That only works while the enum's zero value happens to be "no follow-up". Comparing against FollowUpQuestionType.none states the intent and survives reordering of the enum, so I prefer it to adding a comment beside the cast. Further down, the local LastRound holds the result of FindLastInstanceOfQuestion(pageID) and indexes pageRankings. It is a page index, not a round, so I rename it lastPageOfSameQuestion. It stays local, so nothing else needs to change.

In ModeratorController, secondsOnline divides the tick difference by 10000000. Using System.TimeSpan.TicksPerSecond gives the same value under a name, so behaviour is unchanged. A test should confirm that a session with the none setting still hides the confidence question and finishes, and that the seconds-online count is unchanged.